Gold rewards from opening chests grow far too fast as the player levels up. The chest's gold-per-level multiplier should scale the gold amount linearly with player level, the same way the XP boost is scaled, and not exponentially. Rewards stay reasonable at high levels.

The code that opens a chest currently raises totalGoldCurrency to the power of (1 + GoldPerLevelMultiplier × Level). Even a small per-level multiplier pushes the exponent well above 1 at higher levels, so gold balloons. Oddly, a base of 1 or 0 stays fixed no matter the level. The comment above that code says to "modify totalGoldCurrency depending on chest's multiplier and player level", which reads as a scale factor, not an exponent. Using Pow here looks like a mistake. The fix is to multiply totalGoldCurrency by that same factor and keep the Math.Ceiling rounding that follows.

With a multiplier of zero, or at level 0, the factor is 1 and gold stays unchanged. A test should pin that case. It should also check that a known base, multiplier and level give base × (1 + m·L), rounded up. The XP boost calculation nearby is probably the model to match, but I should compare the two before assuming it. Any balance data tuned around the exponential curve still needs a look.